The Hidden, Read-only and Link attribute filters work backwards. Setting one to "yes" keeps the items without that attribute and drops the items that have it. "No" does the reverse. Each filter should keep exactly the items whose attribute matches the chosen setting.

In IsFiltered, each tri-state setting (Hidden, ReadOnly, Link) is compared with whether AttributeString contains 'H', 'R' or 'L'. The test is written as `setting != attr.Contains(x) == false`. In C#, `!=` and `==` share one precedence level and group left to right, so this reads as `(setting != present) == false`. That is true when the setting equals the flag's presence, and in that case the method returns false. The check is inverted the same way for all three flags. The fix that follows from the code is to drop the trailing `== false` and return false only when the setting differs from the flag's presence. Adding parentheses would keep the confusing double negation, so I prefer removing it.

When a setting is null, the check is still skipped, so the default is unaffected. The final `return true` stays, so an item that passes every set filter is presumably kept. A test should cover an item with and without each letter under true, false and null, and also two filters combined.